When the OS cancels a touch (TouchPhase.Canceled), TouchTracker keeps treating that finger as an ongoing touch. The finger's tracking never ends, so placement logic can get stuck. A canceled touch should end tracking just as a lifted finger does, so the next touch starts cleanly.

Right now the loop over Input.GetTouch sets phaseEnded only when the phase is TouchPhase.Ended. Moved, Stationary and Canceled all fall through as an ongoing touch, and the comment says so outright. A canceled finger therefore stays tracked in ProcessFinger and never gets its end handling. When the same fingerId begins again, it probably doesn't start fresh. The simplest fix is to count Canceled as ended in the same boolean. ProcessFinger's signature stays the same, and its end path is the right behaviour for a cancel. I'll update the comment to match. Adding a separate "canceled" flag isn't needed, because nothing calls for a different reaction.

The test should run Began, then Canceled, then Began on the same finger. It should expect "Start 1 house", "Valid house" and "End 1", followed by a fresh "Start 1 house". This shows that a cancel closes tracking and that a later Began opens it again.